When several installed product versions resolve to the same version label, migration goes wrong. Entities selected under one version's Workspace or Library group get filed under the shared label. Each version with that label then migrates the whole list with its own service, so entities are migrated more than once, and some are migrated by a version they do not belong to. Each selected entity should be migrated exactly once, by the version whose group it was selected from, whatever labels the versions share. Versions with distinct labels should keep working as they do now.

Today the constructor builds a Workspace group and a Library group for each version prefix and names them with a label. The label comes from BELRAVELEnvironment.GetABEATProductVersion, or falls back to "V" plus (atProductNumber - 91) / 10. GetSelectedItem walks the versions again and rebuilds the same label for each prefix. If the selected entity's parent name ends with that label, it adds the entity to entitiesMap under the label. Process then walks the prefixes down to 171, rebuilds the label once more, and hands entitiesMap[label] to that prefix's MigrationService.

The trouble is that the label does not identify a version. When two prefixes produce the same label, both group names end the same way. In GetSelectedItem, an entity under either group matches on both iterations and lands in the shared list twice. In Process, both prefixes find the same non-empty list and each migrates all of it. So an entity is migrated repeatedly, including by the service of a version it was never read from. Matching a name suffix is also fragile whenever one label is a suffix of another.

Making the labels unique, or matching more strictly on the name, would only narrow the problem. The group name is display text, and the prefix is the only thing that truly tells versions apart. So I want to remember, at construction time, which prefix each group node came from. Right after workspace.AddChild and workspaceLibrary.AddChild I record both workspacePV and workspaceLibraryPV against prefixVersion in a dictionary keyed by SelectionItem. GetSelectedItem then compares groupPrefixes[item.Parent] with the current prefixVersion and keys entitiesMap by the prefix. Process looks up entitiesMap[prefixVersion] and passes that list to Migrate. With this, the label computation disappears from both methods. The doc comment on GetSelectedItem should say it groups by prefix, not by label.

For edge cases: the records go inside the existing try, after the AddChild calls. If an IndexOutOfRangeException is thrown before that point, the group is neither attached nor recorded, so the tree and the dictionary stay in step. Because the indexer throws on a missing key, an entity whose parent is not a recorded group would now fail loudly instead of being skipped. I still need to check that every selectable entity's Parent really is one of these group nodes. I also need to check whether the tree can be rebuilt on the same instance, because Dictionary.Add would then throw on a repeat unless the map is cleared. Each group node is a fresh object per prefix, so duplicate keys should not arise within a single build. In GetSelectedItem, the check that skips versions with neither WorkspacesFolder nor LibrariesFolder stays in place.

A test should set up two prefixes whose labels are the same and select one entity under only one of them. It should check that exactly that prefix's service receives the entity, and only once, and that the other prefix migrates nothing. A second case with distinct labels and selections under both versions should confirm that each service gets only its own entities.